Changing a property on the map tile layer, such as its alpha level, visibility, zoom limit, draw-above-vector-map setting or HERE API key, goes through a different change-notification path than the other chart components use. The data cursor and series code are being moved to one shared redraw call, and the map layer should use the same one so that property changes repaint the chart consistently. The tile bitmap drawing step is also gated on an export target. It should run whenever the chart has its GDI renderer, not only during export.

Right now every property-changed callback in the map class follows the same pattern. It returns early if the value is unchanged, stores the new value in its backing field (m_iAlphaLevel, m_bAboveVectorMap, m_iMaxZoomLevel, m_bVisible, m_strHEREApiKey, m_bHEREUseProduction and the others), and then calls owner.RaiseChanged(0, null). Three of the callbacks branch first. If m_fetchState is not FetchState.Idle they call SetView with the stored lon/lat extents and pixel sizes, and otherwise they fall through to RaiseChanged. Another callback may call Reload(false) before it raises the change. Elsewhere the data cursor configuration does the same job through FireOnPropertyChanged(0, null), and it is being switched to InvalidateChart(0, null). So the map layer is the component still left on an older name for what should be one "redraw the chart" operation.

I'm keeping the fix narrow. Each RaiseChanged(0, null) becomes InvalidateChart(0, null) with the same arguments and at the same place in control flow. The early-return guards, the SetView branch for non-idle fetch states, and the Reload path all stay exactly as they are. The only thing that changes is which notification fires. I could instead wrap the different entry points in a shared helper on the map class, but that would keep two names alive. Since the other components are converging on InvalidateChart, calling it directly is simpler. I still need to confirm that InvalidateChart exists on the base class the map derives from and accepts the same (int, object) shape. I also need to check whether any subscriber relied on RaiseChanged doing more than requesting a redraw. That deserves a look before I drop the old name.

The second issue is in DrawBitmap. It currently proceeds only when chart.ExportTarget is non-null, alongside the non-null checks on chart and imageBuffer. That looks like the wrong condition. The method converts the image buffer to a Bitmap and handles inverted axes, and it is probably meant to draw through the chart's GDI renderer. In that case the guard should be chart.m_rdGDI != null. As written, the tile image is probably skipped in ordinary on-screen rendering and only appears when an export target happens to be set. Checking the renderer the drawing actually depends on also covers the case where ExportTarget is set but the GDI renderer is not, which would otherwise fail further down.

Edge cases: a callback that returns early on an unchanged value must still request no redraw. When the fetch state is not idle, the SetView path must run instead of an invalidate, as it does today. With a null imageBuffer or a null chart, DrawBitmap must still do nothing. The other renames in the series and legend code (m_colorSimpleHighlight, m_colorExceed, m_colorDeceed, m_rectTextMeasured) are independent field renames in other files. They don't touch this class, but everything has to compile together.

For tests, I'd set each map property to a new value and assert that the chart invalidation is requested exactly once. Setting the same value again should request none. For the properties with the fetch-state branch, the test should confirm SetView is taken when the state is not idle. For DrawBitmap, I'd render with a GDI renderer present and no export target and assert the tile bitmap is drawn. With the renderer absent it should draw nothing.